The conversion of a Flybaghdad low-fare search reply into our air results has no test coverage. Three behaviours need locking down. Each priced itinerary should get its own sequential result id. Departure and arrival times carry different UTC offsets, and their GMT values should be normalised from those offsets while the local departure time stays as given. The refundable flag should follow each fare's voluntary-refund rule, so two otherwise identical itineraries can differ. Booking and display depend on these values, so a regression test should fail if any of them drift.

The Flybaghdad search path exposes a static `ToAirResult` on `global::ObbeMex.Air.Flybaghdad.OTA_AirLowFareSearchWS`. It takes the raw OTA_AirLowFareSearchRS reply as a string and returns a list of `AirResult`. The existing tests in this class cover a different provider's pricing totals, and nothing exercises this converter. I want one focused test that feeds it a small hand-written reply and checks the fields most likely to go wrong: ids, timezone handling and refundability.

I'll build the reply from a private helper that emits one PricedItinerary and takes the refundable value as a parameter. I'll concatenate two copies, one with VoluntaryRefunds VolChangeInd "false" and one with "true". The itineraries are otherwise identical, so the test shows that ids come from position and not from content: they should come back as 1 and 2. It also shows that `Is_Refundable` is read per fare and not shared or defaulted. Checking the pairs (AirResultId, Is_Refundable) in one assertion keeps the result order explicit.

For times, I'll give the single BGW to DXB segment a departure of 08:00 at +03:00 and an arrival of 11:00 at +04:00. The offsets differ on purpose, so a converter that applied one offset to both ends, or ignored offsets, would fail. On the first result's first leg and first flight detail, I expect `DepartureDateTime` to remain 08:00 local. `DepartureDateTimeGMT` should be 05:00 and `ArrivalDateTimeGMT` should be 07:00. I'll compare with plain `DateTime` values, which probably matches how these properties are typed. That needs a look if the kinds differ. The reply omits amounts on ItinTotalFare and leaves out many optional elements. The converter presumably tolerates that. If it doesn't, the test will show which parts it requires.

`AirResult` and `FlightDetails` probably live under `STPSessionHelper`, so the test file needs that using directive. No production code should need to change just to add this coverage. If an assertion fails, that points at a real defect in the converter, and I'd fix it separately rather than loosen the test.